The menu screens built from the menu definition file show wrong colours. The file stores each colour as a plain RGB number, but the menu code reads those numbers as if they already carried an alpha value. Since the top byte is zero, the main panel colour and the button backgrounds, texts and frames all come out fully transparent instead of the colours the file asks for. Menus should show every stored colour as a solid, opaque colour, exactly as the file defines it, so that the configured menu layouts look as designed.

Wherever the menu builder reads a colour from a row of the menu file, it calls Color.FromArgb with a single Integer taken straight from the row. That overload treats the number as a packed ARGB value, with alpha in the top byte. The file holds RGB values, so a colour such as pure red arrives with an alpha byte of zero. Every colour built this way is fully transparent. That covers m_Color for the main area, colorFondo and colorText for the first-level buttons, and colorFondo, the text colour and colorMarcoBoton for the two deeper button kinds. Whatever is painted with them either disappears or shows what is behind it.

The cause is the same at every site, so the fix is too: force the alpha byte to 255 before building the colour. I'll OR each stored value with &HFF000000. In VB that hex literal is an Integer, so OR-ing it with CInt of the field stays in Integer and feeds the same overload. This keeps each site a single expression. I'll add one short comment at the first site saying the file stores RGB and the colours are made opaque there and below.

I considered the two-argument form of Color.FromArgb, passing 255 and a colour built from the raw value. It gives the same result but doubles every call. Changing the stored format isn't an option, because existing files would still hold RGB. Fixing alpha later in the painting code would leave transparent Color values in any other code that uses them, so it's better to correct them where they are read.

Some edge cases. A stored zero must become opaque black, not transparent. A value that already has bits in the top byte also ends up with alpha 255, and its RGB part is untouched. That's acceptable, since the file isn't meant to carry alpha. A field that CInt can't convert still throws as it does today; I'm not changing that. Positions, sizes, texts and the enable names read from the same rows stay as they are. It's probably worth checking whether any other code reads colours from this file with the same single-argument call; if it does, it needs the same treatment.

A test should load a menu row whose colour fields hold known RGB numbers, for example one with only the red bits set and one that is zero. It should check that the resulting colours have A equal to 255 and the expected R, G and B values. It should cover the main area colour and at least one of each button kind, including the frame colour. That way none of the nine read sites can slip back to a transparent colour.